The KPI matrix has two problems. In a locale with a comma decimal separator, such as ru-RU, fractional weights like 40.5 come back as invalid JSON. A non-administrator can also save weights for any position, including ones outside their own part of the hierarchy. Weights should always be valid JSON numbers, and users should only be able to change positions they can see in their menu.

In GetKPI the rows are built by hand with a StringBuilder. Each variant value goes through sb.AppendFormat(", \"variant{0}\": {1}", …), which uses the thread's current culture. Under ru-RU a decimal weight prints as 40,5, and that breaks the JSON. Replacing the hand-built JSON with a serializer would be a larger rewrite, so I will pass CultureInfo.InvariantCulture to that AppendFormat call. A test should set the thread culture to ru-RU, store 40.5, and check that the parsed row returns 40.5. It must restore the original culture afterwards.

UpdateKPI deserializes the values and writes them for whatever position_id it receives. It never checks that the caller may touch that position. GetPositionMenuItems probably already gives the set of positions the user sees in the menu, so I will check position_id against it before the try block. If the id is missing, or the list is null, I return J<bool>(false) without writing anything. A test should use a manager whose subtree excludes another position, have that manager post a cell for it, and assert the response is false and no KpiMatrix rows exist for that variant.